Inserting an item in the middle of the collection raises move notifications with the wrong positions, so views shift the wrong rows. Also, clearing a collection that contains a null entry never finishes. Both should behave correctly: accurate indices and a clear that always terminates.

On insert, the loop walks from the last index down to index + 1. At that point the item at List[i] has already been shifted, so it came from i - 1 and now sits at i. The old code reports OnItemMoved(tmp, i, i + 1), which is off by one and points views at positions one too far. The fix is to report the move as (i - 1, i).

In the clear path, the loop runs while List.Count > 0 and always takes the last element. When that element is null, the continue skips the rest of the body, nothing is removed, and the loop spins forever. I am turning it into an index walk from the end and clamping each step with Math.Min(i - 1, List.Count - 1). That way a null is stepped past, and the index stays valid whether the body removes one item or several. The rest of the body probably still removes by item and needs a look. Tests should pin down the moved-from and moved-to indices for a middle insert, and that clearing a list holding nulls returns.